The Visma.Net import factories pick their configs by comparing ResourceType against bare integers such as 373 for supplier invoices. These unexplained numbers are easy to mistype or let drift out of step with the defined sync types. Each factory should name the sync type it handles.

Right now ImportSupplierInvoicesFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 373. The other Visma.Net import factories do the same with their own literals: 362, 364, 367, 369, 370, 371, 372, 374, 375 and 377. The ImportProjectsFactory doc comment warns that each job checks a different value and that changing one can route a config to the wrong job. Nothing in a bare number guards against that. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already names these types, so I'll compare against (int)ExternalSyncType.ImportVismaNetSupplierInvoices and add the using.

I'm keeping the int comparison and casting the enum rather than retyping ResourceType, because ResourceType is an int on ExternalSyncConfig and changing that reaches well beyond these factories. The one real risk is an enum member whose value differs from the old literal, which would quietly reroute configs. I still need to confirm that ImportVismaNetSupplierInvoices equals 373. The Melroro articles factory needs a closer look, since its old value 377 now maps to ImportVismaNetRekylArticles. A test per factory should pin down that AppliesTo accepts exactly the old number and rejects its neighbours.